The stadium code is harder to read than it needs to be. The 23-bit index mask is written out as a bare hex literal, apart from the constant that already holds it. The picture-size threshold is written as an unexplained product, while its comment gives the plain figure. Local names are misleading: the league loop calls the bundle path "card", and names the stadium "league". There are also needless casts before Il2Cpp calls and odd names such as "class_", "r0" and "raw". The wanted outcome is a cleanup that keeps behaviour exactly the same and leaves the code easier to review and maintain.

Several spots in this file say one thing and mean another. When a game-club reference is resolved, the index part is pulled out of CombinedIndexAndType with a bare 0x7FFFFF. ClubStadiumId already owns that same mask as IndexMask, but it is private there. Its summary also speaks only of stadium records, when the mask serves club records too. Two copies of a magic number can drift apart, so I want one source of truth.

To fix the mask, I widen ClubStadiumId.IndexMask from private to internal and reuse it here. I also rewrite its summary in English to say it covers the low 23 bits for both stadium and club records. The value stays 0x7FFFFF, so the masked index passed to NativeStadiums.ClubUidAtIndex is unchanged. I could have added a local constant in this file instead, but that just moves the duplication rather than removing it.

In the loop that builds the fast-bundle list, the tuple from NativeStadiums.PlayerLeague is named (id, league). The result of StadiumMappings.BundleFor is then bound to "card", which in this file already means the ASF stadium card element. A reader can easily confuse the two. I rename them to (uid, stadium) and "bundle". The case-insensitive Contains check and the call to FastBundles.SetLeague stay as they are, so two clubs that map to the same file still add it once.

The photo-size check returns the best element only when bestArea >= 5000 * 4, yet the comment just above gives the least area as 20000. I write the literal 20000 so the code matches the comment. This is the same number, and the >= comparison is kept, so a 200 x 100 picture (area 20000) still passes and a 100 x 100 badge still fails. A test, or a quick check, should pin that boundary: an area of exactly 20000 is accepted and 19999 is rejected.

The other changes are local tidying. Describe and the tree dump cast a VisualElement to Il2CppSystem.Object before calling GetIl2CppType, and cast the result of GetClasses the same way before TryCast. I believe the element types derive from Il2CppObjectBase, so these calls should work without the casts, but I need to confirm it compiles. I rename class_ to classes, r0 to r in the card-placement code, and raw to style where resolvedStyle is read. I have to check that no other r is in scope in the placement method, or the rename will clash. The placement log text keeps the same format, so the "log only on change" comparison against lastPlacement behaves as before.

In ClubStadiumId I also drop a null-forgiving "!" on found.Add. That only holds if found is known to be non-null at that point, and the compiler's nullable analysis will tell me if it is not. Nothing here should change runtime behaviour. Beyond the area boundary, the useful checks are that the project builds, that club-ID logging still fires once for the first ID, and that the league bundle list matches the old one, including case-insensitive de-duplication.